When the player walks out of the love machine's range, the machine resets to inactive, but one more prompt can still spawn just after the reset. Prompts already on screen also stay around. Leaving range should clear all prompts and spawn none afterwards, so stray button prompts stop showing up.

Right now, when updateActivated sees the player at or beyond AreaSize, it calls startInactive and then updateInactive. It then falls through to the QTENextTime check, so a new prompt can be spawned after the reset. startInactive also only clears the QTEButtons list. The LoveButton objects stay alive in the scene, so existing prompts can keep running, and probably keep reporting to the machine. I'll return right after updateInactive so nothing below the range check runs once the machine is reset. In startInactive, before the list is cleared, I'll disable each button and destroy its GameObject. Disabling first stops its Update from running again before Destroy takes effect at the end of the frame.

A test should move the player into range and then back out. It should wait, then assert that the state is Inactive and that no "Prompt" objects exist. It should also check that a second brief visit into range leaves no prompts behind either.